The stitching (type 3) function element still sits in the WebAlvetor.ABCpdf13 namespaces, while neighbouring element files already use ABCpdf14. It needs to move to ABCpdf14 so it builds against the current Atoms, Objects and Operations types, with its behaviour unchanged.

This file declares itself in WebAlvetor.ABCpdf13.Elements and imports the ABCpdf13 Atoms, Graphics.Colors, Objects, Operations and Operators namespaces. Other element files, such as the radial shading and Type 3 font views, are moving the same way, and some already sit in ABCpdf14.Elements. So this stitching function view is probably in a different namespace from the element types it works with. The fix is to rename the namespace to WebAlvetor.ABCpdf14.Elements and point the Atoms, Objects and Operations imports at ABCpdf14.

I am dropping the Graphics.Colors and Operators imports rather than carrying them over. The sibling files that are moving drop the same kinds of imports. I still need to check that the body of this file uses nothing from those namespaces.

Any caller that names this type with ABCpdf13 qualification will have to be updated too. A build of the whole project is the real test. Beyond that, a test that reads a stitching function's cached entries would confirm that its behaviour is unchanged.